The activity and other parts of the app refer to screens by names such as the main screen, the records screen, the day edit screen or the account detail screen. ScreenManager only knows them under its own SCREEN_ and SND_ constants, so those references do not resolve and the app cannot be built. Each screen should be reachable under the name the activity uses and still map to the same screen id ScreenManager already defines. That way navigation, and the list of screens that show no ads, keep working as they do now.

ScreenManager defines its screen ids as SCREEN_MAIN, SCREEN_TABLE and SCREEN_YEAR plus a run of SND_ constants, up to SND_ACCOUNT_DETAIL at 21. NO_AD_SCREENS is built from those SND_ values. The activity, and a new shared Screens/ObservablesRefs holder, ask for names like PROJECT_DETAIL_SCREEN, YEAR_SCREEN, DAY_EDIT_SCREEN, OVERTIME_MNG_SCREEN and BIND_PROFILE_PICK_SCREEN, and none of those exist on ScreenManager.

Renumbering or renaming the existing constants would ripple through every caller that already uses the SND_ names, and NO_AD_SCREENS depends on them too. So I keep the current constants and add const aliases defined in terms of them: MAIN_SCREEN = SCREEN_MAIN, RECORDS_SCREEN = SCREEN_TABLE, and so on through ACCOUNT_DETAIL_SCREEN = SND_ACCOUNT_DETAIL. Because each alias is a const pointing at the existing value, it cannot drift, and it still works in switch labels. Some pairings are not obvious and need care. WHAT_NEW_SCREEN maps to SND_WHATS_NEW, FINANCE_MODEL_SCREEN to SND_FINANCES, and BIND_PROFILE_PICK_SCREEN to SND_PROFILE_PICKER_SCREEN. Those pairings are my reading of the intent, so the activity code that uses them still needs a look.

The companion file maps its friendlier names onto these aliases, so it has to come in with this change. A test should check that every alias equals its source constant, that the ids stay distinct, and that switching on an alias sends the user to the same screen as before. It should also check that NO_AD_SCREENS still matches the alias values for feedback, what's new, FAQ, notifications and profile picker.